The text-localization code and a few gameplay scripts carry small bits of noise: casts that do nothing, throwaway temporaries, a doubled semicolon and a bare degree-to-radian literal. We want them tidied so the code reads clearly, with no change at all in how fonts scale or how the game behaves.

When LanguageSet applies a language, each localized Text or TextMesh gets its fontSize from Mathf.RoundToInt((float)lk.defaultFontSize * fontScale). The explicit (float) cast adds nothing if fontScale is a float, which is probably the case, since C# already promotes the int operand in a mixed multiply. I will drop the cast in both the Text and the TextMesh branches. I am keeping the rounding and the lineSpacing assignment exactly as they are. The cast does not protect against any edge case, because the product and its rounding come out the same either way. Before dropping it, though, I want to confirm the types of defaultFontSize and fontScale.

The same cleanup goes elsewhere. In GameOnLevel there is a redundant float cast around an integer division whose truncation has to stay. Gun has a stray double semicolon. SpecWeapon should use Mathf.Deg2Rad instead of 0.017453292f. The two shooting HitBase methods can lose their Transform temporaries. A test should check that a known defaultFontSize and fontScale still give the same rounded font size.